This CAD document window has no way to print. A print-page handler exists that fits the current view into the page margins, but nothing opens a printer dialog or starts a print job with it, so users cannot print what they see. Users should be able to pick a printer and print the visible view, with the job named after the source file. The sibling document window needs the same behaviour. Separately, this file no longer builds against the renamed types and enum members in the shared libraries it uses, and it has to build again.

The class already has `printDlg_PrintPage`, which hands the page event to `CCECADDocumentUtilities.DrawPrintDocument` along with `DisplayControl`. That handler is only useful if something subscribes it to a print job, and nothing in this class does. I'm adding a public `PrintDocument` method that creates a `System.Drawing.Printing.PrintDocument` and a `PrintDialog` and wires the existing handler to `PrintPage`. It shows the dialog with this form as owner and calls `Print` only when the result is OK. The sibling document class gets the same method, so a caller can print either kind of document the same way. Its job name comes from `Text`. Here I use `Path.GetFileName(SourceFileName)`, so the job is named after the file and not the window caption.

I could instead have routed printing through a shared static helper next to `DrawPrintDocument`. But each class already has its own handler bound to its own display control, so a small method per class fits what is there. Both objects go in `using` blocks so the printer dialog and document handles are released even if printing throws. The method sits inside the "Private Members" region even though it is public. That's a little untidy, but it keeps it next to the handler it depends on.

The rest of the work is making the file compile against the updated libraries. The progress dialog interface now lives under `EnSuiteUIUtility`, not `LorlaLio`, so the export signature changes to match. That signature probably has to line up with the updated `HandleTessellatedFormatSave` and `SaveTreeToOutPutType`, which take the same type. `CollectEntityNodes` now takes its list by `ref`, not `out`. `entityItemsList` is already initialised to null right before the call, so the `ref` form is valid without any other change. I'm also updating four enum values to their new names: the command-line invocation check (`FROM_COMMANDLINE` to `COMMANDLINE`), the standard view (`ISOMETRIC` to `SOUTH_EAST_ISO`), the document state passed when the image document is created (`OPENED` to `LOADED`), and the button gradient (`GlassTop1_2` to `GlassTop50`). I'm assuming each new name means the same thing as the old one. For the view and gradient in particular, that still needs a check against the library definitions, because a wrong mapping compiles and then looks different at run time.

For edge cases: if the user cancels the dialog, nothing prints and both objects are still disposed. If `SourceFileName` is null or empty, `Path.GetFileName` returns it unchanged, so the job may go out without a name. That is harmless, but worth knowing. The dialog is modal to this form, so it should be called from the UI thread. Command-line callers probably shouldn't call it at all.

Other code that raises a print command probably needs to find and call this method through the document interface or a cast. I need to check where the menu or ribbon handler dispatches print and make sure it reaches both document classes.

A test should confirm that `PrintDocument` subscribes exactly the existing page handler and starts no job when the dialog is cancelled. A second check should confirm that a command-line save-as-image still sets the fixed view before capture and creates the image document in the loaded state, so the renamed enums keep the old behaviour.